Actions set up to run before an infliction stop firing after their object is disabled and re-enabled. They should keep responding after any disable/enable cycle, and still fire only once per infliction, so that toggled objects behave the same as freshly started ones.

Today HookActionsBeforeInfliction subscribes Trigger to the HookManager's beforeInfliction event only in Start, which Unity calls once per component. The base hook probably drops listeners when the object is disabled; that still needs a look. Either way, nothing subscribes again on re-enable, so the hook goes quiet after a toggle. I'll override OnEnable, call base.OnEnable, and subscribe there too. OnEnable can run before the manager exists, so I guard it with BasicManager<HookManager>.IsInstanceValid.

To avoid double subscription, I always call RemoveListener before AddListener, both in OnEnable and in Start. The first OnEnable runs before Start, so both may try to add. The obsolete HookActionBeforeInfliction solves this with a started flag instead. Remove-then-add is simpler and also holds if the listener is still attached. A test should disable and re-enable the object, then raise one infliction and check that Trigger runs exactly once.